The static field that backs the suppression state in Program is named as if it tracked whether the window is visible, but it actually holds whether suppression is on. The misleading name makes the tray-minimize logic hard to read. Rename it so it matches what it stores, with no change in behaviour.

Today a MutableBooleanState field called _IsWindowVisible, starting at true, is combined in _MinimizeInTrayState with an ANDBooleanState alongside a constant that comes from HardlinkBackupCmdLineArguments.Current.SilentMode. SetSuppressed writes straight into that field. The field's name says "window visible", yet every write comes from SetSuppressed. That suggests the opposite of what minimize-in-tray depends on: anyone reading the AND would expect a visible window to push the app into the tray.

I am renaming the field to _IsSuppressed and updating its two uses, the ANDBooleanState.Create argument and the body of SetSuppressed. I am not changing the initial value, the AND composition or the SilentMode choice, so behaviour stays the same. The field is private, so nothing outside the class should break, though a quick search for leftover references is worthwhile. A test only needs to confirm that SetSuppressed still drives the state returned by GetSuppressionState as before.